When the plug-in's page is hidden and then shown again, it comes back enabled even if it had been explicitly disabled beforehand. Showing a page should make it visible again without overriding an earlier request to disable it. Hidden pages must still stay disabled.

In this plug-in class the visibility setter writes both m_Page.Enabled and m_Page.Visible from the incoming value, so hidden pages are disabled, as the comment says for the oven page. The enabled setter writes m_Page.Enabled directly and keeps nothing. Because of that, any call that sets visibility to true forces the page enabled and silently discards a prior disable. The cause is that the requested enabled state is not kept anywhere separate from the page's current Enabled value, which the visibility setter overwrites.

I'll store the requested state in a boolean that starts as true. The enabled setter updates it whenever a page exists, and the visibility setter then sets Enabled to the visible value ANDed with the stored flag. I can't simply read m_Page.Enabled back, because hiding has already cleared it. Edge case: calling the enabled setter while hidden still applies the value straight to the page, unchanged from today. Tests should cover disable, hide, show (stays disabled) and enable, hide, show (enabled again).